When a user selects part of a rung by dragging from the right-hand cell back to the left-hand one, the selection should hold the same cells as one dragged left to right. Commands such as incrementing an operand should then act on the contact inside it, whichever way the drag went. This is wanted as a regression test.

The existing tests in this class build a MainForm, place elements on rung 0 of the ladder and drive the ScreenManager directly. A pivot point set with UpdatePivotPoint plus a ChangeSelectionArea call stands in for a mouse drag. What is probably not yet covered is a drag that runs backwards, with the pivot on the right and the dragged-to cell on the left. A selection built from those two cells in that order could come out empty or shifted if the code assumes the pivot is the left corner.

I add one test. It puts an Output at index 1 and a NormallyOpen with operand I0000 at index 0, sets the pivot on cell 1 and extends the selection to cell 0. It then runs IncrementOperand through ExecuteCommand. The test pins down that the contact's first operand becomes I0001, which can only happen if the contact lies inside the reversed selection. No production code is touched here; if the test fails, the selection normalisation still needs a look.